When the player's very first move leaves the solution path and later moves bring the tip back to the tile it started from, asking for a hint goes wrong. The hint should point back at that starting tile as a simple undo. Separately, generated puzzles should also be able to link tiles that sit in the same row or the same column, and tests should cover both.

HintsModel walks the player's moves against hintData until it finds the first move that differs. Its "wrong move logic" then handles a failed second move: if the map's tip is back on that move's source, it steps back one with i--. Nothing limits this to later moves. When the first move is the wrong one and the tip returns to its source, i becomes -1, and the code after it probably indexes moves or hintData with that value. The fix is to guard that branch with i > 0. Then a first-move divergence is reported as the divergence itself, and the tip being back at the source makes it a simple undo.

The test I want uses three tiles, each connected to the other two, with the tip on 0 and one hint move from 0 to 2. The player moves to 1, then 2, then back to 0, and the next hint must read source -1, target 0, simpleUndo true. MoveData's clone also needs to copy simpleUndo, because the winnable validator plays hints on a clone and would otherwise lose that flag. In the generator test I also want to check that the first generated map has at least one connection between tiles sharing an x or a y position. That guards against the generator quietly dropping links between aligned tiles; the generator code itself still needs a look.